The list-reading code is hard to follow because of cryptic local names. In the CSV parser the quote-state flag is a single letter, and in the workbook reader each row element is called `rel`, which reads like a relationship entry from the parsing just above it. One throw also passes a redundant trailing null. The same kind of terse naming appears in the expander and reporting code. I want these tidied for readability, with parsing results and error codes staying exactly as they are today.

The CSV reader keeps a boolean `q` that says whether the scanner is inside a quoted section. Inside quotes, a doubled quote becomes one literal quote, a single quote closes the section, and anything else, including delimiters and line breaks, goes into the cell. Outside quotes, a quote opens quoting anywhere in a cell. The logic is sound, but `q` forces the reader to work out its meaning from how it is used, so I'll rename it `inQuotes` and leave every branch untouched. In the workbook path, the loop over `row` elements reuses the name `rel`. That is confusing because relationship targets are resolved just above. I'll rename it `rowElement` and leave the padding of missing cells alone.

When the sheet entry is missing, the code throws `DocumentException("CORRUPTED_FILE", target, null)`. I want to drop the explicit null. That only keeps the same meaning if a two-argument constructor, or an optional third parameter, produces the same exception. I still need to check that before relying on it, so the code and the message stay identical. The expander reads `Code` from this exception to set `PresetError`, so the code must not change.

This is a readability-only pass, and the neighbouring expander and reporting code gets the same treatment in the same spirit. Tests should pin down the CSV behaviour: doubled quotes, delimiters and newlines inside quotes, and a quote in the middle of a cell. They should also cover an xlsx whose sheet part is missing, which must still surface as `CORRUPTED_FILE`.